When player 2 wins a hot-seat match, the game loads the regular default level and stays in hot-seat mode. The hot-seat and test flags should clear on every route out of the hot-seat scene, so a finished match never leaks hot-seat behaviour into the campaign.

Right now `OnLevelWasLoaded` clears `HotSeats` and `TestGame` only when `LevelToLoad` is not a gameplay level. The loss path after a hot-seat fight loads GameMaster's level to load, which is the host's default play point and counts as a gameplay level. So the flags survive, and the next session plays as if it were still hot-seat. The hot-seat flow needs the flags kept only on the way to the hot-seat scene itself, through the scene loader. I'll therefore clear them unless `LevelToLoad` equals `GameLevelNames.HotSeat`. I still need to check where `TestGame` is set, to confirm that it too only needs to last on the way to that scene.

The accelerometer recalibration was the else-branch of that check, so it was tied to the flag logic. I'll make it a separate check on `Application.loadedLevelName` being a gameplay level. That matches what actually got loaded, not where the loader is heading. A test should let player 2 win, then assert that the scene is not the multiplayer one, that the state is `WORLD_MAP`, that `HotSeats` is false, and that the XP prefs are untouched.